In the menu, the cursor object does not sit under the mouse. With the pointer at the right edge, halfway up a 1920×1080 screen, it lands near x 0.82, y 0. The cursor should track the pointer exactly on the UI overlay: one world unit per hundred pixels, with the screen's bottom-left corner at the origin. Separately, a language dropdown index past the end should select the last language, just as a negative index already selects the first.

Today the scene builds "Camera UI" at the origin as a bare Camera with no projection settings, and "Curseur" runs Suitsouris. That script probably converts the mouse position through this camera. With the camera's defaults, a 1920×1080 pointer ends up at a small, centred coordinate, which is where the old 0.82 expectation came from. I could make Suitsouris divide pixels by a hundred itself, but then the overlay camera and the cursor would disagree about the mapping. I would rather fix the camera so that any screen-to-world conversion gives the intended result. That means an orthographic camera with orthographicSize 5.4 (half of 1080 pixels at 100 per unit), placed at 9.6, 5.4 so the bottom-left corner maps to 0, 0. Suitsouris still needs a look to confirm that it uses this camera.

The test should check two pointer positions, (100, 200) and (1900, 1000), because one point cannot separate scale from offset. It compares with Vector3 equality, which is probably approximate. For the dropdown, setting value to 5 should clamp it to 1 and switch to French. Invoking -1 should still give index 0 and English. The clamping logic may need work elsewhere.